The text job tests leak state into later tests. A test that replaces the font on a selected shape also changes the template font that new shapes get, and teardown restores only the alignment. Later tests then start with a different default font. Each test should leave the template as it found it.

Right now the TextJobTests constructor enables the main form, opens a new document and records MfTemplate.TextAlign. Dispose puts that alignment back and clears the clipboard. The comment says this is there because the alignment items also set the alignment of new shapes. Replacing the font on a selected shape has the same side effect on MfTemplate, and nothing undoes it. So FontName and FontCharSet stay changed for whatever test runs next in the fixture's shared ProgramFixture.

I'll follow the existing pattern. In the constructor I'll capture both values through p.Run, holding them in an Object array, and in Dispose I'll write them back with CStr and CInt. I'll also reword the comment so it covers the font as well as alignment. The charset has to be restored along with the name, because a font name restored without its matching charset could still differ from the original state. To check this, a test run after a font-replacing test should see the original template font.